The saved-levels menu still plays its swipe sounds through IxrinixAudioManager, while the rest of the game is moving to AudioManager. The menu's camera-move and error sounds should go through the same audio manager as everything else, so that all sound shares one path.

When a swipe in SavedLevelsMenu goes past a sixth of distBetweenIcons and CanSwipeDirection allows it, the menu plays the "moveCamera" clip. When the swipe is refused in that direction, it plays "error2". Both calls go to IxrinixAudioManager.Instance.PlaySFX. Other classes, such as AvatarPortrait, JoyMeter, LandVehicle and SmokePuff, now call AudioManager.Instance with the same PlaySFX, PlaySFXWithPitch and PlaySFX3D methods. If this menu is left as it is, it stays tied to the old manager.

I only change the receiver. The clips still load from Resources by the same paths, and the swipe logic does not change. Keeping the method names the same makes the change mechanical. I still need to check that no other code refers to IxrinixAudioManager. I also need to check that AudioManager is present in the menu scene before these calls run. A quick test: swipe far enough in an allowed direction and hear the move sound, then swipe in a blocked direction and hear the error sound.